The save hooks on the content context are inconsistent. Saving asynchronously skips them, so owner stamping and the other pre-save logic never run on that path. When no user is signed in, for example in background jobs, migrations or tests, a save crashes or loses the BesitzerId that was set on purpose. The derived Postgres and SQLite contexts also need options typed to their own class. The goal is to have every save path behave the same way and still work without a user.

Right now ContentContext overrides only SaveChanges(bool) to call OnBeforeSaving, and its summary says so: the other save paths are not overridden. Any code that awaits SaveChangesAsync skips the hooks completely. In OnBeforeSaving, every changed IBenutzerDependent entry gets dependent.BesitzerId = user.Id whenever _userAccessor is non-null. If GetUser() returns null because no request is signed in, that dereference throws. Even if it didn't throw, it would overwrite an owner the caller set on purpose. I'll override SaveChangesAsync(bool, CancellationToken) the same way as the sync version, since the other save overloads probably route through these two. I'll also only stamp the owner when a user is actually present, so the BesitzerId set by the caller stays when there is no user. I'll update the summary and the inline comment to match.

Separately, PgContext and SqliteContext currently take DbContextOptions<ContentContext>. Each derived context should get options typed to itself so they can be registered side by side without sharing one options instance. To allow that, I'll add a protected ContentContext(DbContextOptions options) constructor that they can chain to. Then I'll change their constructors to DbContextOptions<PgContext> and DbContextOptions<SqliteContext>, and update the test helper's DbContextOptionsBuilder to match. The tests should pin down that SaveChangesAsync runs the hooks and that saving with no user, or a null user, keeps a preset BesitzerId instead of throwing.